The workbench's "timely finished tasks this month" count always equals the plain "finished tasks this month" count, so it tells users nothing. It should count only completed inspection tasks (检验任务) that were finished on time, where late tasks are excluded.

GetPersonCurrentMonthTimelyFinishedTaskCount queries TaskInfo with the same filter as GetPersonCurrentMonthFinishedTaskCount: task type "检验任务", status Completed, assigned to AppRuntime.IdentityId. Its own comment admits it returns the same value. Nothing compares ActualEnd with PlanEnd, so lateness is never considered. The count loop that follows the query (count, index, str) probably applies the current-month selection, and I want to leave it untouched.

I'll keep the query as is and, after ToList, drop the tasks where ActualEnd > PlanEnd. I filter in memory and not in the LINQ provider so that nullable comparison follows C# lifted semantics. If either time is null, the comparison is false, so the task counts as timely. I'll say so in the comment. A task finishing exactly at PlanEnd also counts as timely. A test should cover these cases: late, on-time, equal times, and null ActualEnd or null PlanEnd. It should also check that the timely count never exceeds the finished count.